In the controller tests, dialogs opened from inside a Click's modal loop are acted on once by a timer helper, but they are never disposed afterwards. The program leaves its dialogs to the finalizer, so these forms and their handles linger across tests. Each test's acted-on dialog should be cleaned up when its timer is disposed.

OnDialog starts a 50 ms timer. On each tick it looks in Application.OpenForms for a visible form of type F that passes Ready. Once it finds one, it stops the timer and runs Act on that form. The found form lives only in a local inside the tick handler, so nothing ever disposes it. The program itself relies on the finalizer for its dialogs, which means a test run probably builds up undisposed forms and may leave state for later tests to find. Tests already get the Timer back from OnDialog and presumably dispose it, so the timer's lifetime is a natural place to tie the dialog's cleanup to.

I plan to lift the found form into a variable captured by the closure and add a Disposed handler on the timer that disposes that form if one was found. If the dialog never showed up, the variable stays Nothing and nothing happens. I won't dispose the form inside the tick right after Act. Act's own Click may still be running a modal loop, and the test may want to look at the form afterwards. The summary comment should mention the disposal. A test should check that the acted-on dialog is disposed once the timer is.